VideoUtil's two player properties are named QtVideo and MsVideo. The names read as if they held videos, but they hold the playback controls, a QtVideoPlayback and a VideoPlayback. Callers that publish and read these shared players are harder to follow than they should be. Rename the properties so each clearly names the playback object it holds, with no change in behaviour.

VideoUtil is a singleton that holds two playback controls. The QtVideo property is backed by _qtVideo and holds a QtVideoPlayback. The MsVideo property is backed by _msVideo and holds a VideoPlayback. Both are plain get/set pass-throughs. IsQt goes through the QtVideo property, with a null check, to ask CanPlay. GetVideoInfoAsString reads _qtVideo directly to get QuickTimeInstallInfo. The "Video" suffix is misleading because these objects are the players, not videos. I'll rename the public properties to QtPlayback and MsPlayback and the fields to match, _qtPlayback and _msPlayback. The fields are renamed too so nobody later reads a mismatched pair. Getter and setter bodies stay trivial, and IsQt keeps its null guard and catch.

Because the public names change, every caller has to follow. InitializeVideoUtil sets both properties from msVideoPlayback and qtVideoPlayback. A test asserts both are non-null after the canvases start. A still-image helper reads the QuickTime control from the singleton. I'll search the project for any other uses of QtVideo or MsVideo so the build doesn't break. This is a pure rename, so the existing test that asserts the players get published, updated to the new names, is enough to pin it down. No new behaviour needs testing.